In the time bank explanation drawing code, a local holding the heading's GUIContent is named with a trailing underscore, `heading_`. The name says nothing and sits right next to the `heading` string. Give it a descriptive name, matching similar cleanups in the campaign UI, so the layout code reads clearly. Behaviour must not change.

Right now the explanation panel builds a GUIContent from the `heading` string and stores it in `heading_`. It uses it twice: once to measure `front` with `title.CalcHeight`, and once in the `GUI.Label` that draws the heading. The trailing underscore seems to be there only so the local doesn't clash with `heading`. That makes the two easy to confuse, and it doesn't match the `prose` local beside it. The campaign files are getting the same treatment (`said_` becomes `saidHeight`, `at_` becomes `pieceRect`, `mark_` becomes `textLeft`), so this brings the time bank file in line with them.

I'll call it `headingContent`. That keeps the link to `heading` and says what type of value it holds. It is a local used in exactly two places, so both uses have to change together and nothing outside the method is touched. The layout maths, colours and measuring stay exactly as they are. No new test is needed. A build that compiles, plus the panel looking the same as before, is enough to confirm it.